When saving an LWF challan, a failure in the step that runs after the transaction is committed is lost. Any error text recorded there is wiped. The user still sees the success message, and the audit trail records a normal save. Also, if something throws after the commit, the error handler tries to roll back a transaction that is already committed. That can raise a second exception and hide the real one. Post-commit failures should show up as errors, and the original exception should reach the user intact.

After `transaction.Commit()`, the save path creates a DAO from the object factory and makes a further call in Save mode. OverWrite mode makes no call there. It then sets `Message` by mode and clears `ExcMessage`, then sets `ResultType` to Success and writes the audit. Because `ExcMessage` is cleared only after the DAO step, anything that step records in it is discarded. A failure there probably reports through `ExcMessage`, and that is lost, so the user gets a success message anyway. I will clear `ExcMessage` before the DAO work instead. Once the mode-based message is set, a non-empty `ExcMessage` switches `Message` to the same error text the catch block uses and sets `ResultType` to Error. The audit write still runs in both cases.

The catch blocks in this method and in the later one call `transaction.Rollback()` unconditionally. If the exception comes from the DAO call or the audit write, the commit has already happened. Rolling back at that point can throw and replace the real exception. I will guard both rollbacks with `transaction.WasCommitted`. I prefer that to moving the commit, because the comment notes the data are deliberately not stored in one transaction. I still need to confirm that the transaction type exposes `WasCommitted` with that meaning.

Tests should cover a Save where the post-commit DAO step leaves `ExcMessage` non-empty, which should give Error and the error message. They should also cover a clean Save and an OverWrite, which should give Success with the right message. Finally, an exception thrown after commit should not trigger a rollback, and its original message should reach `ExcMessage`.